When the requested start page lies beyond the total page count and the end page is also too high, the page-range clamping in YeMaFanWei leaves the start page past the end page. The copy range then starts beyond the available rows. Any requested range should be clamped to valid pages.

YeMaFanWei first turns a start page of 0 into 1. It then pulls staPage down to endPage when it is larger, and only after that caps endPage at totalPage. Because of this order, staPage is compared with an endPage that is still too large. Take totalPage 4, staPage 6 and endPage 8: staPage passes the check, endPage drops to 4, and staPage stays at 6. The row index i = (staPage - 1) * 10 then points past the data.

The fix is to cap endPage at totalPage first and compare staPage with it afterwards. The conditions stay the same, so nothing else needs a new branch. Another YeMaFanWei override has the same ordering fault, and I will change it and its comment in the same way. Its st/en indexes depend on the same clamps. A test should check that a start and end both past totalPage end up as staPage = endPage = totalPage, that ranges already in bounds are unchanged, and that a start of 0 still becomes 1.